When a staff member logs in, the plan list on the main form should show the plans that concern them: every plan belonging to a project they are one of the people in charge of, and every plan they applied for themselves. Plans unrelated to them should not appear. A project can name several people in charge, so being listed anywhere among them must count. Without this, staff either miss plans they are responsible for or wade through plans that are not theirs.

The main form builds its plan list through a private Plans method that returns a List of PlanInfo. It probably filters on the logged-in account's StaffInfo, but I still need to check exactly what it does. It may look only at AplicationId, or it may return everything. What I need is the union of two conditions: the plan's ProjectId points at a project whose PersonInChargeId includes the staff's Id, and the plan's AplicationId equals the staff's Id. PersonInChargeId is stored as a comma-separated list of ids, such as "1," followed by the staff id, so the membership check has to split it and compare whole tokens. A substring match would wrongly treat staff 1 as in charge of a project run by staff 12. Plans with no project, or with no applicant, must not match by accident.

I would rather filter in the BLL layer or in Plans itself than in the grid binding, so the form keeps a single source for what it lists. I still need to check whether ProjectManagementBLL can return the projects for a given person in charge, or whether I should collect those project ids myself and then filter PlanInfo. Behaviour for an account with no linked staff record also needs a look, and it should not crash.

The test creates a staff member through StaffListFormBLL and a project with "1," plus that staff id as its people in charge. It then adds three plans: one on that project, one applied for by the staff, and one unrelated. It swaps Session.LoginUser.StaffInfo to the new staff and restores the admin in a finally block. Through reflection it asserts that Plans contains the first two plans and not the third.